When saving a new record on the user panel fails inside the database, for example because the disk is full, the page does not tell the user. The error is written to the trace log and the page comes back as if nothing went wrong. The failure should show up in the page's error list, with the exception type, so users know the record was not saved.

In the user panel's catch block, the exception is only passed to ZZTrace.Error and then into the recovery try. Nothing reaches the view model's Exceptions list, so the rendered page has no error item for it. The validation failures that do reach the page ("PN_P_CODE DataMiss" and the like) go through that list. My fix is to add a LogisticException to _UID02212DV.Exceptions there, carrying the code "UID02212D", the exception's type name and its message, before the trace call. Each failure then shows up in the page's error output. I considered checking for particular database errors at the point of insert, but any exception can end up in this catch, and the catch is the one place that sees them all. I'm keeping the trace call so logging stays as it is. What the try after it does still needs a look, so I can be sure it doesn't clear the list or send the user to another page.

For the test, I'll reuse the same valid ADDNEW post that already succeeds for A4, keeping the request string in a variable. Then I'll add a SQLite BEFORE INSERT trigger on PNACDTM that raises ABORT with 'disk full', which makes the next insert fail in the database itself and not in validation. Posting for A5 should then render an item beginning "<li>UID02212D SqliteException ". I'm matching the type name and not the full message, so the test does not depend on how SQLite words its message.